Two problems in the time-mission goals. First, when the run's distance stays on a multiple of 500 across several quarter-second samples, the skill-card bonus is granted again on each sample, not once per milestone. Second, dribble and meter goals appear on the panel in whatever order the data gives. They should be shown and tracked from the cheapest mission up, so progress reads sensibly.

The distance bonus check only asks whether DistanceMeter is a positive exact multiple of magicNumber, and the comment says it is read every quarter second. If the player stands still on, say, 500, every sample calls GainSkillCard(2) again. I'll keep a field holding the last meter value that paid out and require the current value to differ from it before granting. That turns "on a multiple" into "newly reached this multiple" without rewriting the sampling. Replacing the exact-modulo test with a threshold crossing would also catch multiples skipped between samples. But the comment documents the skip as the current behaviour, so I'm leaving that alone. The field starts at 0, and the DistanceMeter <= 0 guard already rules out paying at 0. If the distance resets for a new run, the field should probably reset too. I still need to check where runs restart.

For ordering, the setup already builds OrderedDribbleMission and OrderedMeterMission by MissionCost but keeps using the unsorted lists elsewhere. Assigning the sorted lists back to DribbleMission and MeterMission makes the panel and tracking agree. Tests should show one card per multiple while the distance stays put, and show goals listed in ascending cost.